The merged-type registrations for the DungeonShopPrice children (Charge, Free, Medal) pass their wire discriminators as bare integer literals: 2, 1 and 0. Those same values already exist on DungeonShopPriceType, which each child also returns from its Discriminator property. Nothing ties the registered number to the enum, so the two can drift apart without anyone noticing. That would silently corrupt how stored prices read back. I want each child's registered discriminator to come from its DungeonShopPriceType member, so there is one source of truth. The doc comments should say which tag each number is.

Each DungeonShopPrice child registers itself in its static constructor through TypeRepository.Register with a MergedChildTypeInfo. The constructor is given a literal discriminator: 2 for Charge, 1 for Free, 0 for Medal. Separately, the child overrides Discriminator to return the enum member. DungeonShopPriceFree, for example, returns DungeonShopPriceType.Free. So the tag exists twice, once as an enum value and once as a hand-typed number. A reader trying to check that they agree has to look up the enum. The summary comments describe the number only as the class's position in the base's derivedTypes list, which hides that it is the enum tag.

The fix is to cast the enum member to int at the registration site, for example (int)DungeonShopPriceType.Charge. That keeps the MergedChildTypeInfo signature unchanged and makes the link between enum and registration explicit. The same pattern is being applied to the ShopMaster, Price, OptionMenu and EnemyInterruptionData registrations. I could have pulled the value from the Discriminator property instead, but that needs an instance inside a static constructor, so the cast is simpler.

The comments get rewritten to name the tag ("The Charge tag, 2, …") while keeping the note that it is also the derivedTypes position. For Medal, the comment keeps the note that it is the New fallback kind. The wire values themselves must not change. The cast only matches today's literals if DungeonShopPriceType.Medal, Free and Charge really are 0, 1 and 2, and I need to confirm that in the enum before relying on it. A test should read back the registered MergedChildTypeInfo discriminator for each child and assert that it equals both the literal expected today and the value from that child's Discriminator property. That pins down stored-data compatibility.